The start-up status terminal is supposed to look like a plain black terminal with coloured text, newest line at the bottom. Today it is a list control inside the panel. Once more lines arrive than fit, it probably shows list-box chrome such as a scrollbar, and it can take focus and be scrolled or clicked like a list. I want it to show only the newest lines that fit, in their colours, with no scrolling or list behaviour. Line height and font should stay as they are. The startup tests that check which status lines appeared must keep working.

Right now `Status` hosts a `ListBox` docked to fill the control. It is owner-drawn with a bold 14-point monospace font and an item height of the font height plus 2. `NewStatus` appends to `LineColors` and to the list's items, then sets `TopIndex` to the last item. `Lines_DrawItem` fills each item black and draws its text in its colour. All of that exists only to make a list control pass for a terminal. The control still behaves like a list: it can scroll, it can take focus, and it has a selection. Those are exactly the parts I do not want.

I will drop the `ListBox` and paint the control myself. `Lines` becomes a `List<string>` kept in step with `LineColors`, and the font moves into a field. A `Paint` handler computes the row height the same way as before, font height plus 2. It works out how many whole rows fit in `Height` and starts drawing at `Math.Max(0, Lines.Count - Height / h)`. That way the newest lines are always at the bottom of what is shown and older ones simply fall off the top. I could keep the list box and fight its scrollbar and focus instead, but that keeps a control whose whole purpose is behaviour I am suppressing. I set `DoubleBuffered` so the frequent repaints do not flicker. Text gets a small left inset of 10 pixels.

With no child control repainting itself, `NewStatus` and `ClearStatus` must call `Invalidate()`. Otherwise new lines from the timer would not appear until something else forced a paint. `Lines` and `LineColors` must be added to and cleared together, because the paint loop indexes both with the same `i`. If the control is shorter than one row, `Height / h` is zero, `first` equals the count, and nothing is drawn. That is fine. Lines wider than the control are clipped rather than wrapped, as they probably were before.

The startup test currently finds the `ListBox` inside the status control and reads its items. That control goes away, so the test has to read the `Lines` field directly as a `List<string>`. It should still check that lines such as "Initializing Engine..." and the serial-number line reach the terminal.